The Url wrapper calls its native layer through a binding surface, ChilkatNative, that the other wrappers in the library are moving away from. The reference-count, type-id and LastMethodSuccess calls should go through the same shared Module1 entry points the other classes now use. Url also has no documentation on its public members, so users get no IntelliSense help for the constructor, LastMethodSuccess, Port, Ssl or getImpl. Finally, it needs one guarded way to drop its hold on the native object exactly once, even when teardown happens more than once.

Today both Url constructors take a reference through ChilkatNative.AddRef when the impl pointer is non-null. Both then set ChilkatNative.ObjectTypeId to 4, whether or not the pointer is null. LastMethodSuccess reads and writes through the Url-specific CkUrl_getLastMethodSuccess and CkUrl_putLastMethodSuccess, casting to ClsBase*. Port and Ssl call CkUrl_port and CkUrl_ssl. If the impl is null, they return 0 and false.

The other wrappers are converging on Module1. There, adding a reference is Module1.apk, the last-constructed type code is the shared field Module1.aep, and LastMethodSuccess goes through the base-level Module1.aoh and Module1.aog on a ClsBase*. Those names are unclear, but they are what CertChain, AuthUtil, the accounts wrapper and the minidriver wrapper now call, so Url should match them exactly. The class-specific calls keep their CkUrl_ names and simply live on Module1: CkUrl_Create, CkUrl_port and CkUrl_ssl. The type code stays 4 for Url. It is still written after every construction, so it reflects the most recently built wrapper rather than one built successfully.

For release, I'm adding a private ReleaseManaged helper, with ReleaseNative forwarding to it, in the same shape the sibling classes use. The helper takes m_lockImpl, calls Module1.DecRefCount on the impl if it is non-null, and then sets m_impl to null. I prefer one small guarded helper over decrementing inline in Dispose and again in a finalizer. With two separate decrement sites, a Dispose followed later by finalization, or two Dispose calls, could drop the count twice. Nulling the pointer inside the lock makes every later call a no-op. Keeping ReleaseNative as a thin forwarder gives the finalizer path a name without duplicating the logic.

There are a few edge cases. The parameterless constructor can get null back from CkUrl_Create; the helper has to tolerate that, and it does, because it checks for null first. The lock depends on m_lockImpl being assigned in every constructor. The parameterless one clearly sets it, but I need to confirm the adopting constructor does too before relying on it. Otherwise, lock would throw on a null lock object. The property getters already handle a null impl by returning defaults, so after release they fall back to 0 and false instead of touching freed memory.

Beyond the helper, I still need to check that Dispose(bool) and the finalizer actually route through ReleaseManaged or ReleaseNative, rather than keeping their own decrement. I'm also adding XML summaries to the class, the parameterless constructor, getImpl, LastMethodSuccess, Port and Ssl. getImpl's summary should note that it is for advanced interop use only, and LastMethodSuccess's should explain that it is set by every method call.

A test should construct a Url and dispose it twice, then check that the native count drops only once. It should also check that Port, Ssl and LastMethodSuccess return 0, false and false after release. Constructing a Url should leave Module1.aep at 4. Reading and writing LastMethodSuccess on a live object should round-trip through the shared entry points.